Reconciliation breaks in three situations. Cloning a package that is itself a clone fails, because its elements then carry more than one "Cloned" connector. Reading an element's clone siblings fails when the connector notes end with an empty line. Comparing a copy whose original package has since been deleted also fails. All three should work. A copy of a copy should reconcile normally, and a clone with a deleted original should show as an insert.

The Comparator reads an element's "Cloned" dependency with SingleOrDefault on the stereotype, not the direction, both in the clone loop and when collecting element siblings. Once a clone is cloned again, its elements also have an incoming "Cloned" connector from the newer copy, so SingleOrDefault throws. The outgoing connector is the one that points at the original, since EndId is the original. I will therefore narrow both lookups with StartId equal to the element's own id, instead of picking the first match or handling several connectors. ParseElementClonedInformation splits the notes on Environment.NewLine and keeps empty entries. A trailing line, which the notes probably end with, reaches ParseLineClonedInformation and throws IndexOutOfRangeException. Splitting with RemoveEmptyEntries drops that line, and I will update both doc comments to match.

For a deleted original, the lookup in BuildCompareTree yields null entries in orginals, which later code probably dereferences. Removing the nulls lets the clone fall through to the Insert path. The tests should check three things. GetElementSiblings on a cloned element should contain the ("elm", original guid, clone guid) tuple. The diagram-compare setup should also clone the copy into a new package, so every lookup meets an element with two connectors. After deleting the source package, BuildCompareTree from Siblinks.SiblinksFromConnector on the copy should give a single node with status Insert.